The session-solid helpers in Module1 have cryptic names (gv, gr, _SessionPrimData, gt, hj) that force every reader to look up what they do. Give them descriptive names that say what each one does, so solid-data lookups across the code read plainly.

In this file, CommonFunctions uses Module1.gv in three loops over an assembly's solids. The first rejects a solid whose data is missing or not flagged dummy. The second returns the first solid flagged as dummy. The third returns the first solid that is not a dummy, fixture or clamp. gv just fetches the SessionPrimData attached to a session solid as its user data, or null, but nothing in the name says that. I'm renaming it GetSessionPrimData, with matching names for the delete (DeleteSessionPrimData), attach (AttachSessionPrimData), restore-material (RestoreMaterial) and kernel-terminate (TerminateKernel) helpers. Each call site changes only the name, so behaviour stays as it is, including how null data is handled.

A pure rename leaves no logic to rethink here. Every other caller has to change in the same step or the build breaks, including MCHTreeNode, the runtime objects, the view and the Module1 tests. While I'm at it, Stock should pass Module1.MaterialProperty rather than a bare 2, so those constants become internal. The existing test, which attaches, reads back and deletes prim data, covers the renamed get, attach and delete helpers.